The settings service reads and edits the mis_setting table, but the program reads its settings from mis_config. Edits made on the settings pages therefore never take effect, and saving a name that does not exist still reports success. Settings should be listed and edited in mis_config per project, and an unknown name should fail.

At present GetList in MisSettingService selects ProjectID, Name, ClsName, Value, Remarks and Sort from mis_setting for the current project. Modify updates mis_setting keyed on project, ClsName and Name, and it always returns success. The program reads mis_config, so what the admin sees and saves drifts from what is actually used. I will point both at mis_config and key on project and Name only. mis_config probably has no ClsName column, so that column has to come out of both the query and the entity mapping. Keeping a second table in sync is not worth it, because the real source should simply be the one that is edited.

Modify now checks the affected row count from Execute. Zero rows means a failure with "记录不存在". The doc comment on the Config property should say mis_config. Callers that still post ClsName, such as SelfConfig, need a look. Tests should cover three things: a saved value shows up on MisConfig/Index, SelfConfig can save SysLogoUrl, and an unknown name is refused.